In the approve and cancel-approve handlers for the selected deposit agreement row, the local variables that hold the agreement's internal ID and agreement account number have misleading names. The value read from ZJXYB_NM is called jylx, which suggests a transaction type, and the value read from ZJXYB_XYZH is called xybh. Both are then passed to ZJXDAuditSave and ZJXDAuditCancleSave. Anyone reading these handlers can mistake what is being sent to the service. The names should match the columns they come from. Behaviour must not change.

Both handlers pull five values from the current row, ds.Tables[0].Rows[dataMgr.Position]: ZJXYB_NM, ZJXYB_XYZH, ZJXYB_JE, ZJXYB_QSRQ and ZJXYB_JZRQ. They pass them positionally to the service. The approval path calls ZJXYPubClient.GetSrv().ZJXDAuditSave. The cancel path calls ZJXDAuditCancleSave, which by its comment returns the row to pending "03" and clears the approver and approval date. The amount and the two date variables (je, czrq, yjwcqlsJZRQ) read reasonably. The first two do not. The ZJXYB_NM value is held in jylx, which reads like a transaction-type abbreviation. The ZJXYB_XYZH value is held in xybh, which reads like an agreement number rather than an agreement account. A maintainer checking the argument order against the service signature could reasonably think a type code is going where the internal ID belongs.

The fix I want is a pure rename inside each handler: jylx becomes xynm and xybh becomes xyzh, mirroring the NM and XYZH column suffixes. The call sites must use the new names in the same positions, so the argument order to both service methods stays exactly as it is. One option is to pull the row reads into a shared helper, since the two blocks are identical. I'd rather not do that here. The handlers differ in the checks before the read and in what they do with the row afterwards, and the point of this change is naming, not restructuring.

The names are locals scoped to each method, so nothing outside the handlers should depend on them. I should still search each method body below the service call for any later use of jylx or xybh, for example when writing back to the row or building a message. If a use exists and I miss it, the build will fail, so the compiler catches a missed spot. I also shouldn't rename the service method's own parameters without looking at that side, which lives elsewhere.

No behavioural test is really needed beyond confirming it compiles. A quick manual approve and cancel on one agreement should still send the same ID and account to the service and update the grid as before.